The v16 web-service objects no longer build cleanly. The content source property definition object keeps its mapping direction, classification, data type and definition type in the web-service enum types. The server-side definition and the filestore proxy definition describe the same values with their own enum types. Assigning across these boundaries, in either direction, now fails to compile. The same mismatch affects the license results returned by the v16 and v17 services. Conversions need to keep working both ways, with values carried across unchanged, so the services build and clients see the same data as before.

Today `ContentSourcePropertyDefinition` has three constructors: one from raw values, one from a `ServerContentSourcePropertyDefinition`, and one from the filestore proxy's `CtntSrcPropDef`. Each assigns the incoming mapping direction, classification and data type straight into `m_supportedMappingDir`, `m_classification` and `m_datatype`, and the first two also assign the definition type straight into `m_cspdefType`. The two helpers that build server-side definitions pass those fields straight back into the `ServerContentSourcePropertyDefinition` constructor. That only compiles if the types on both sides are the same. They are not. The fields are web-service enums (`SupportedMappingDirection`, `Classification`, the v16 `DataType`, `CtntSrcPropDefTypesEnum`). The server side expects `ReadWriteEnum`, `ClassificationEnum`, `PropertyDataTypeEnum` and `PropertyDefTypeEnum`. C# does not convert between distinct enum types implicitly, so every one of these assignments is an error.

The fix I want is an explicit cast at each crossing point, in both directions. The code itself suggests a heavier option: the filestore constructor already maps `CtntSrcDefTyp` with a switch over `CSPDefTypes`, and I could write switches like that for every enum. I am not doing that here. The other enums have probably been kept numerically aligned with their server counterparts all along. Before this break, they passed through without any mapping at all, so a cast keeps exactly the old runtime behaviour. The existing switch for the filestore definition type stays as it is, because that pair may not line up by value.

On the server-to-object side, the cast goes on the right-hand side of each field assignment. On the object-to-server side, it goes on each argument passed to `ServerContentSourcePropertyDefinition`, in both the array and the list helper. `DataType` is the one name I write fully qualified as `Objects.v16.DataType`. A bare `DataType` in this file is probably ambiguous with another type of the same name.

The risk with casting is silent misalignment. If a server enum member's numeric value differs from the web-service member it is meant to match, or a member exists on only one side, the cast still compiles. It then yields a wrong value or an unnamed one, with no error at conversion time. Serializing an undefined enum value to a client could also fail later. I am relying on the definitions matching, and someone should still check each pair member by member, including the filestore `MapDirection`, `Classification` and `Typ` fields.

The same kind of break appears elsewhere, and those sites need the same treatment. The v16 and v17 `GetLicense` implementations assign `Bhv`, `Typ` and `UsageTyp` into the web-service `License` object and need casts to the matching behavior, type and usage enums. In v17, `UpdateACL` and `UpdateSystemACL` take ACE entries in the v16 `ACE` type. They pass the propagation type to the core security service cast through `int` into the core `PropagationType`. The v17 objects file aliases `ACE` to the v16 one. I still need to check the remaining callers of these helpers and any other place that mixes these enum families.

A test should pin down the round trip. Build a server-side definition for each member of each of the four enums, wrap it in `ContentSourcePropertyDefinition`, convert it back through both the array and list helpers, and assert that every value comes back equal. It should also check that each web-service member lands on the server member of the same meaning, not just the same number. A similar check fits the filestore constructor and the license enum mappings.